In the quest view, the quest-time label shows only its caption ("time remaining until quest ends") and no actual remaining time. Players can't tell how long the quest has left. The label should show the remaining time after the caption as hours:minutes:seconds.

When viewType is VIEW_TYPE.QUEST, the code already computes ts from SystemTimer.Instance.GetTimeSpan(QuestData.Instance.EndTime). It then never uses ts. The format string has a single "{0}" that is filled only with Language.Instance.UI_198, so QuestTimeText ends with the caption and nothing more. The fix is to extend that same string.Format call so it appends the time span after the caption, with each field padded to two digits.

For hours I use (int)ts.TotalHours rather than ts.Hours, because a quest that runs longer than a day would otherwise drop the days and show a wrong hour count. Minutes and Seconds stay as components. One edge case needs a look: whether GetTimeSpan can return a negative span once EndTime has passed, which would print negative fields. A test should check the output format for a span over 24 hours and for a span under one minute.